Images named with a ".jpeg" extension don't load. The resource loader strips "jpeg" without its dot, so a file like "cover.jpeg" becomes "cover." and the lookup finds nothing. Both the low-rez texture and the full image lookup should work for .jpeg names.

In BBResourceLoader, the low-rez path builds fileName and the later coroutine builds strippedName with the same chain of Replace calls. ".png" and ".jpg" are removed with their dots, but the third call removes "jpeg" without one. A name ending in ".jpeg" is left with a trailing dot, so Resources.Load(dir + fileName) gets a name with a dot on the end. The strippedName lookup probably fails the same way. The bare "jpeg" match would also cut those letters out of the middle of a name that happens to contain them.

The smallest fix is to match ".jpeg" in both places. Order doesn't matter here. ".jpg" is not a substring of ".jpeg", so the earlier call doesn't touch it. I'm keeping Replace rather than switching to Path.GetFileNameWithoutExtension, because Replace leaves names that have no extension alone. A test should load a ".jpeg"-named image, check that the texture resolves, and also check that a name containing "jpeg" elsewhere stays intact.